Several test fixtures repeat the same eight-line setup to start a fresh casual-difficulty adventure in save slot 0, and the copies differ only in the party name. Each copy has to be kept in step by hand whenever the startup sequence changes. Starting a new adventure should be one shared step that every test uses.

Today the dungeon entry tests' BootToNewAdventure boots to the opening screen and then starts a game by hand. It sets the active save slot to 0, builds an NSMutableDictionary holding "Dungeon Party" as the name and eDifficultyCasual as the difficulty, calls AchievementManager.createNewGame, then Adventure.initialise, createNewGame(dictionary, false) and initialiseDependencies. QuestEventsTests, DungeonRunner.EnterDungeon, InventoryTests, StoreTests and MapTests carry the same block, with only the party name changed. So I'll add a GameRunner.NewAdventure(name) next to BootToOpeningScreen and have every copy call it with its own name.

The order matters. AchievementManager must get the dictionary before Adventure is initialised, so the helper keeps the existing sequence exactly. The slot and difficulty stay fixed inside the helper because no caller varies them, which means the name is the only parameter. The same cleanup lets InventoryTests reuse DungeonRunner.EnterDungeon and lets MapTests and StoreTests share MapRunner helpers. The existing tests should keep passing unchanged, since they already check the state a new adventure produces.